The scenes we build in code for headless runs don't behave like the real ones. Their buttons have no On Click entries, so clicking Play on the main menu does nothing, and the level select is never reached through the UI. The main menu has no Settings or Quit buttons. On the game-over screen, Restart, Main Menu and Quit don't respond. The level HUD has no jetpack fuel bar, so tests have to build their own. The built scenes should match what the scene files hold, so that tests and the example exercise the real flows.

The scene builder creates the main menu, wires `MainMenu` to its first-selected objects (`play`, `back`, `grid`) and fills in the loading screen. It never connects any button to a handler. The real scene files carry each button's On Click entry, and nothing stands in for those. So `Host.Click` on Play invokes an empty `onClick`. The game-over screen has the same gap: `GameoverScreen` gets its UI, overlay and a default `RestartButton`, but that button calls nothing. The Main Menu and Quit buttons don't exist at all. In the level HUD there is a `DamageEffect` and lives display but no `JetpackFuelBar`. That is why the jetpack test builds a loose FuelBar object by hand.

My plan is a small helper that adds a runtime listener to a `Button`'s `onClick`. It stands in for the scene file's On Click entry. I'd rather route through `onClick` than have tests call `menu.GoToLevelSelect` or `screen.Restart` directly, because the point is that a click, as `Host.Click` does it, reaches the method. Persistent listeners as the editor writes them are probably only reachable through editor tooling. A plain `AddListener` is enough for clicks to work at runtime. With it I wire Play to `GoToLevelSelect` and Back to `BackToMain`, and I create Settings and Quit buttons under `mainScreen` wired to `GoToSettings` and `QuitGame`. On the game-over UI, `restart` goes to `Restart`, and new Main Menu and Quit buttons go to `MainMenu` and `QuitGame`. I keep the `restart` reference so it can be both the `Default` selection and the wired button. The fuel bar becomes an `Image` plus `JetpackFuelBar` on the HUD, pointed at its own image and the player's `Jetpack`.

Other things have to change alongside this. The fuel-bar test should find the scene's `JetpackFuelBar` and read its `Image` instead of building one. The example should now click Play first, taken from `EventSystem.current.currentSelectedGameObject` since `mainMenuFirst` is `play`. It then reports what is selected on the level select, and only after that clicks level 1. Jetpack drains `fuelLeft` by `Time.deltaTime` next to an `AddForce` call, which is probably a physics step. Using `Time.fixedDeltaTime` there keeps the drain tied to the physics step.

Tests should pin down that clicking Play moves to the level select, with the level grid selected. Once the HUD bar is used, the fuel fill amount should land between 0.5 and 0.95 after half a second of thrust. The game-over buttons ought to be covered too, because a broken wiring there would otherwise go unnoticed.